Two explanatory comments in the shortcut view model run past the line width the rest of the file keeps: the one in InitPings and the one in the city-pick branch that updates recents. Rewrap them to the usual width so the file reads consistently and diffs stay clean.

InitPings starts with a comment explaining that only the country picker (city) group pings its servers and that every other group returns before any handler is attached. The selection path has a similar comment inside the ShortcutType.city branch, explaining that each pick goes into recents via AddRecent and is then saved with StoreRecents. Both first comment lines run longer than the surrounding code. The wording is accurate, so I am only moving the break so that each first line ends earlier and the last word or two carry over.

I am not rewording or merging the comments into one line, because the meaning is already right and a rewording would add review noise for no gain. The city checks, the early return and the AddRecent and StoreRecents calls stay exactly as they are, so behavior does not change and no test is needed. A build is a reasonable sanity check. Other long comments elsewhere in the file may deserve the same treatment, but that is probably a separate pass.